When I pick Bob and then quickly pick Ann, the summary can end up showing Bob. His slower load finishes after Ann's and overwrites the page. The page should always show the most recently requested entity, whatever order the loads finish in.

Each request creates a new QueryWorker and hooks QueryWorkerCompleted and QueryWorkerException to it. The earlier worker keeps running and keeps its handlers, so whichever worker finishes last renders, even if it is stale. Cancelling that worker would need support in QueryWorker, which I probably do not have. Instead, at the start of each request, including the empty-selection path, I unhook both handlers from the previous _qw and drop it, so its late result goes nowhere. While I am in this code, the loop that disposes m_pnlBlocks.Controls changes the collection as it goes, so it should walk over a copy. The refresh test then checks that every old panel is disposed.

To test it, I rely on Bob's photo being unreadable, which parks his load on a "Contact photo" message box. In the page test I start Bob's load and wait for the box. Then I load Ann, close the box, pump messages for a while, and assert that m_lblName still reads "Dr. Ann Lee CTO".